The example player program handles the `send` command with its own reflection code. It finds a named method on the target object's components, converts the argument, invokes it, and starts a coroutine if the method returns one. The host side probably needs the same message-sending logic elsewhere, so it should live in one shared place that the example calls. The example's visible behaviour must stay the same, including the "No method" message when nothing matches.

Right now `Player.Send` finds the GameObject and walks `go.GetComponents()`. On each component it looks up an instance method, public or non-public, whose name matches and whose parameter count is 0 or 1 depending on whether an argument was given. It converts the string argument to the parameter type with `Convert.ChangeType` using invariant culture, and invokes it. If the method returns an `IEnumerator`, it starts that as a coroutine on the `MonoBehaviour`. A `TargetInvocationException` is unwrapped and logged. If no component had a matching method, it prints "No method '…' on '…'". This is reflection plumbing that belongs to the host, not to an example, and it is why the file needs `System.Reflection` and the collections namespaces.

I plan to move that logic into `Host.Send(go, method, arg)`, returning whether any method was called. The example then keeps only the lookup and the message, printed when `go` is non-null and the call reports nothing found. A missing object still prints nothing, as before. The unused `using` lines go away; `System.Globalization` and `System.Linq` probably stay for other code in the file. I also tidy the command parsing: split `parts[2]` once and take the argument only if there is a second piece, instead of splitting twice and checking `Contains(' ')`.

Host needs the new method, doing exactly what the old loop did: try every matching component, not just the first. Tests should check four things. A zero-argument call and a converted one-argument call both reach the component. A coroutine-returning method actually runs. An unknown method still yields the same "No method" line.